When nitro is released or runs dry, the stop sound plays as a one-shot layered on the nitro audio source. The source then reports that nothing is playing and still holds the loop clip, so it never shows that the stop sound is sounding. The stop sound should play on the source itself and finish. Pressing nitro again with fuel should bring the loop back.

Right now CarCrashSnd, on release, calls AS_nitro.Stop() and then PlayOneShot(nitroStop). The stop branch is guarded by `AS_nitro.clip != nitroStop`, but a one-shot never changes `clip`, so that guard can never trip. The held branch only calls Play() when `!AS_nitro.isPlaying`, and it replays whatever clip is loaded. I'll assign nitroStop as the clip and call Play() in the stop branch, which makes the guard meaningful. The held branch then has to set `clip = nitroSnd` before Play(), or pressing nitro after a stop would replay the stop sound. The empty-tank "once a press" sound probably stays a one-shot elsewhere, and I still need to check that.

The car test should pin the sequence down. Shortly after release, `clip` is nitroStop. After about 0.6 s more the source has stopped. Holding N again brings `clip` back to nitro. Running dry switches `clip` to nitroStop. A later empty-tank press leaves exactly one one-shot, nitroStop.